The handlers that react to a locked feature being turned on or off no longer fit the event the WPF timing API raises. Each control declares a different argument type, and the bare `TimingAPI` name does not reliably resolve to the WPF API. The reference config control should build again and keep refreshing its dual-clocking row when a locked feature changes.

In this reference config control, `Locked_Feature_Enable_Changed` takes a `TimingAPI.LockedFeatureState` and just calls `Refresh()`. Refresh in turn shows grid row 2 depending on `TimingAPI.Is_Locked_Feature_Enabled(LockedFeature.Dual_Clocking)`. Sibling controls declare the same kind of handler with other types: `LockedFeatureChangedInfo`, `Operation` and `LockedFeatureEventArgs`. The page control subscribes through `TimingAPI.WZ` as an `EventHandler<TimingAPI.VBL>`. So the handler has to take `TimingAPI.VBL`, even though the name is unclear, or the method group will not bind. A friendlier wrapper type would be nicer, but it would mean changing the API surface, not just the callers.

I add a file-level alias, `TimingAPI = Com.ValmeRix.Timing.WPF.TimingAPI`, so the name resolves the same way in every control. The handler ignores its argument, so only the signature changes and the body stays `Refresh()`. Wherever the handler is attached still needs a look, because that subscription must match the new delegate shape. A test should check that the control compiles, and that toggling Dual_Clocking shows or hides row 2.